Loading older saved data that only has the boolean can-reset flag gets reset availability backwards. A player whose old data said a reset was allowed is blocked, and one whose data said it was not allowed can reset. The legacy flag should be honored as written.

When the data has LASTRESET_KEY, didReset is read from it, and that path is fine. Without it, the code checks CANRESET_KEY, and only when that flag is false does it set didReset to ServerTime.InvalidTime(). Per the comment, the remaining case makes didReset equal canReset, which blocks a reset until a new next-reset time arrives. So the invalid time, which is the state that leaves a reset open, goes to data whose old flag said no reset was allowed. That is the inversion. I fix it by making the branch fire when the flag is true and correcting the comment to match. I leave the fallthrough branch alone, because its blocking meaning is already right.

A missing CANRESET_KEY still falls through to the blocking case, as it did before. Tests should pin down three cases. Legacy data with canReset true should leave a reset available. Legacy data with canReset false should block a reset. Data carrying LASTRESET_KEY should be unaffected whatever the old flag says.